When the photo-permission request to Facebook fails and returns no answer, for example because the stored token has expired, the edit-pictures screen does not offer the "no Facebook photos" dialog with its logout option, as it does when the permission is declined. The failed request should be handled like a missing permission, so the user can log out and sign in again.

OnCompleted in the permission callback reads response.JSONObject.GetJSONArray("data") directly. A failed graph request probably comes back without a JSON object, so this dereference throws before OnNoPhotoAccess runs. Access is meant to count only when an entry says user_photos with status granted. The simplest fix is to treat a null JSONObject the same as an empty data array: take the array with a null-conditional and keep looping only while data is not null. The loop finds nothing granted and falls through to OnNoPhotoAccess. I prefer this to a separate error branch because the outcome is the same dialog, and the doc comment needs updating to name this case.

For the test, I turn the existing declined-permission fact into a theory with a tokenExpired flag. For the expired case it swaps the account's token in the fake accounts file for "fb-token-expired", which the fake SDK presumably answers with a failed response; that still needs checking. Both cases must show the dialog title and the logout button. The cancel-then-add check expecting an empty list_view is only asserted for the declined case. With a dead token, what the add button does afterwards is not part of this change.